The FileShredder tests check window texts by looking up raw numeric positions in the language string table, using 19, 20, 21, 23 and 25 in this file and 24 and 28 in a related test file. A reader cannot tell which message each number stands for, and if the table is reordered or grows, the tests quietly compare against the wrong string. The assertions should refer to each message by a descriptive name matching its meaning, such as file changed, file no longer exists, or no folder. The behaviour they check stays exactly the same.

Right now the test helpers compare UI text against `Say(Helper, 20)`, `Say(Helper, 21)`, and so on. In the other test file they compare against `Helper.Get<string[]>("MyLanguage")[28]` and `[24]`. Each of these indexes into the loaded language array by position. The numbers are bare. To know that 20 means "file no longer exists", you have to open the language table and count entries. The tests also stay tied to the current ordering. If someone inserts a string earlier in the table, these asserts break or pass by accident, and nothing in the test points to the reason.

The fix is to use the named index constants on `TDFileShredderLanguage` in place of the literals. That gives `FileShredderWindowColumnTextFileChanged`, `...FileNoExists`, `...FileNoShredder`, `FileShredderWindowMessageShredderFile`, `...ErrorNoFolder`, `...ProgramError` and `...ErrorSharedMemory`. I prefer this to asserting on literal English text. Literals would tie the tests to one language and to exact wording, and they would no longer check that the window pulls the message from the right slot. Using the same constants the production side probably uses keeps each test asserting "the window shows the string for this meaning", whatever the translation says. I should confirm that each constant's value equals the number it replaces, so the tests check the same thing as before: FileChanged 19, FileNoExists 20, FileNoShredder 21, ShredderFile 23, ProgramError 24, ErrorNoFolder 25, ErrorSharedMemory 28. I also need to confirm that `Say` accepts whatever type those constants are. If they are `int` constants, nothing else changes.

The busy case appends " (Busy)" to the FileNoShredder text, and that suffix stays as it is. Only the lookup key changes. The removed-file and changed-file rows in the multi-file test use the FileChanged and FileNoExists messages. Those must map to the statuses they check, `S.FileError` for a.txt and `S.FileRemove` for b.txt, so the names should match those outcomes.

The tests' job stays the same. They confirm that each status row and modal dialog shows the message for its situation, looked up by name. If a constant and its string ever drift apart, both the window and the test will follow the constant. That is the intended coupling. The sibling test file gets the same treatment so that no magic indexes are left in either file.